In the hidden-numbers activity, after a correct answer, one random praise clip plays. The number's name and the next round are then timed from the lengths of other, independently picked clips, so they can overlap the praise or leave odd gaps. Timing should follow the clip that actually played.

On a correct answer the handler calls UnityEngine.Random.Range(0, 3) three times. The first call chooses the Instrucciones clip that plays. The second supplies the delay for NumerosNombres[keyCorrecta].PlayDelayed. The third feeds the tareas.Nueva delay that schedules getRandomNumber. Because the clips can differ in length, the number name can start before the praise ends, and the next number can come early or late. The fix is to draw the index once into a local and reuse it for Play, PlayDelayed and the task delay. A local is enough here because everything happens in one block. The Braille activity needs a field instead, since its pick and its scheduling sit in different methods, so it probably needs the same change separately.

A test should give the three Instrucciones clips distinct lengths and then read which index played. It should check that the number name starts at the praise start plus that clip's length plus 0.5. It should also check that the next number follows three seconds after the name, which is the name's length plus 1 beyond that.